The code that reads and writes the VBA project part (vbaProject.bin) for .docm, .pptm and .xlsm files is copied three times, across the Word, PowerPoint and Excel paths. Behaviour stays as it is, but the three copies can drift apart and are tiresome to keep in step. Consolidate them so every format handles macro parts the same way.

When saving, PresentationIO (in the macro-enabled case) picks model.RawVbaProjectBytes if it is non-empty. Otherwise it uses VbaProjectBinaryCodec.BuildProjectBinary on the modules, if there are any. Then it adds a VbaProjectPart and feeds the bytes in. DocxService does the same in slightly different syntax. XlsxService also checks IsVbaProjectContainer on the raw bytes first. Reading is the same in all three: copy the part stream, keep the raw bytes, extract the modules.

I'll move this into one internal helper with a Read(part) that gives back (raw, modules) and a Write(host, raw, modules). Read returns (null, empty list) when the part is missing. So each load path now assigns both fields every time, where before it left the model defaults untouched. The empty list is new, and it is probably equivalent to the old default. Write stays free of the Excel-only container check. The xlsx caller passes null when the check fails, so Write falls back to building from the modules, which keeps the old behaviour. Tests should round-trip a macro file in each format. They should also cover rebuilding from modules when raw is empty, and check that no part is added when raw and modules are both empty.